A run's font properties come out in a different order depending on the path that writes them. The XElement-building path emits the underline element before color, while the string-building path emits it after color. Both paths should produce the same run-property order, with underline after color, so output is consistent and matches what the string writer already produces.

Right now the Element path adds the "u" element inside the same block that handles the other font-style flags, right after "strike", and only then adds "color" when Color has a value. The string writer builds its markup differently: it appends strike, then color, then underline afterwards. Its own comment says "Unlike Element, this writes underline after color", so the two are knowingly out of step. The string writer's order is probably what the consumers of this markup expect, so I'll align the Element path to it rather than the other way round.

I'll move the underline check out of the font-style block and put it after color. It has to be guarded again with FontStyles.HasValue before checking the Underline flag, because it now sits outside the block that already knew the styles existed. Bold, italic and strike stay where they are. The comment in the string writer then becomes "Like Element". A test should build a run with both underline and a color and assert that the two writers produce the same child order, with "u" after "color". It should also cover underline with no color, and a color with no FontStyles at all.